The high score handler is hard to read and maintain. Loop variables, locals and parameters across its lookup, getter, setter and save methods use single letters such as a, s, e, p and n, so a reader cannot tell whether something is a mode score, a classic entry, a player index or a name without tracing it back. The save routine also keeps a counter that nothing ever reads. The file should read clearly at a glance, with no change to behaviour, public method signatures (beyond parameter names) or the saved file format.

The static class highscoreHandler keeps three collections: top_scores holds classic score entries, last_scores holds longs, and mode_scores holds mode_score objects. Almost every method walks or indexes one of these using a variable called a. Methods that take a mode object call it s. update_last_score and classic_score_replace take p, n and s. In getModeScoreObject, getRecordScoreFromMode and getRecordNameFromMode the same a is a mode_score. In getScore it is a score. In the last-scores loop of save_scores it is a long. The letter tells a reader nothing. The s parameter is worse: in update_last_score it is a score value, and in setModeNewTopScore it is a mode object.

My fix is a consistent naming pass. Every mode_score variable or parameter becomes modeScore. Every classic score instance becomes entry. The last-scores loop variable becomes lastScore. In update_last_score the parameters become player and score. In classic_score_replace they become place, name and score, which matches setModeScore, where place already means an index. Naming a parameter score inside a class that also has a type called score compiles in C#, because the type and the local occupy different contexts. In classic_score_replace, new score(name, score) still resolves the type and the argument correctly. If that feels too cute I could use newScore instead, but score matches the existing parameter names in setModeNewTopScore and setModeScore, so I keep it.

Two small simplifications come with the rename. classic_score_replace no longer needs a temporary before assigning into top_scores[place], so I build the object inline. In save_scores, count is initialised to 1 and incremented in the last-scores loop, but nothing ever reads it, so it goes. The output lines stay byte-for-byte the same: the section headers, one value per line, and the same order of classic, last scores, then the mode blocks. The loader should therefore be unaffected.

I am deliberately not renaming the public methods themselves, the fields theName and theScore, or the snake_case collections and types. That would ripple into every caller and become a larger, riskier change. Parameter renames are different: C# callers that pass arguments positionally don't notice them. The exception is a call that uses named arguments, such as s: or p:, which would stop compiling. Before finishing I want to search the project for any named-argument calls to setModeNewTopScore, getRecordsFromMode, update_last_score and classic_score_replace. I expect none, but I still need to check. Reflection or serialization that depends on parameter names seems unlikely here, but the same search covers it.

There are few behavioural edge cases, because the logic stays as it is. The lookups still return null, 0 or an empty string when no mode name matches. Indexing still throws on an out-of-range place or player index exactly as before. Mutating through modeScore still changes the shared object in mode_scores, because mode_score is used as a reference type; the null return confirms that.

A test should pin down that nothing changed where it matters. Saving a known set of classic, last and mode scores should produce the same file text as before. A save followed by a load should round-trip the values. classic_score_replace should store the given name and score at the given index. update_last_score should write to the right slot. Lookups by mode name should return the matching record, or the defaults for an unknown name.